MakeFourCC validates its argument and throws ArgumentException when the string is null or not exactly four characters long. This trimming pass wants the method to be only the bare packing of four characters into an Int32, in reading order, without that argument check.

Right now MakeFourCC checks for null and a length other than 4 and throws ArgumentException naming "value". Only then does it shift the four characters into one int, first character in the top byte. That check is the only thing in the file that needs the System using directive. I am cutting it as part of a wider trim, so the method becomes the single shift-and-or expression, and the using directive and the exception documentation go with it. The summary comment about byte order stays as it is.

Once the check is gone, bad input is no longer reported the same way. A null string fails with a NullReferenceException when it is indexed. A string shorter than four fails with IndexOutOfRangeException. A longer string quietly uses only its first four characters. The existing behaviour for characters above 0xFF overlapping neighbouring bytes does not change. Any test or caller that expects ArgumentException needs a look. A test should pin down that "PACK" gives 0x5041434B.